Several names in StandardShipBehaviors say the wrong thing and mislead anyone reading the ship AI code. The private helper that computes how far a ship needs to stop is named as if it returned a speed. The local that holds its result is misspelled "breaking". The FaceTarget parameter "matchImmediatley" is misspelled, and this spelling shows up to callers using named arguments and in the XML docs. The evade routine calls its target "player" even though it can evade any ship. Please rename these so each name matches what it means. Behavior must stay exactly the same.

StandardShipBehaviors holds a private helper, ToBrakingSpeed. Its own doc comment says it returns "the distance required to stop the ship", and its inline comment describes d = v²/(2a) scaled by 0.01. So the name says speed while the function returns a distance. In the arrive/braking branch, when distance is under 1.25, the result goes into a local called breakingSpeed. The existing comment has to open with "Despite its name" to warn readers about the mismatch. A comment that apologises for a name is a sign the name should change. I'll rename the helper to ToBrakingDistance and the local to brakingDistance, which also fixes the "breaking" spelling. Then I'll trim the comment so it only notes that the value is also used as a speed in the else branch.

I am leaving the dual use itself alone. The value is compared against distance to decide whether to crawl at TargetSpeed 1. Otherwise it is clamped with Max(5).Min(MaxVelocitySpec) and assigned as a speed. Fixing that logic would change how ships arrive, and this task is a rename only. The comment should keep saying that the value does double duty, so nobody assumes the rename fixed it.

FaceTarget has a public parameter named matchImmediatley. The misspelling appears in the signature, the param doc tag, and the condition that also checks _faceTargetSpeed.EqualsEpsilon(currentSpeed) or the WaitForSecondsTimer wait. Renaming it to matchImmediately changes no positional call. However, a caller that passes it as a named argument, matchImmediatley: true, will stop compiling. That risk is the reason to fix it now rather than let it spread. Before finishing I need to search the solution for the old parameter name used as a named argument, and for any doc cref or nameof that mentions it.

In the evade routine, the block that runs when _evadeStartTime == -1 stores the vector from our ship to evadeTarget in vectorToPlayer. The argument is a generic evadeTarget, so "player" is misleading. I'll rename it to vectorToTarget in both places: the subtraction and the perpendicular built from (-Y, X). The angle math and the random ±90 choice stay the same.

ToBrakingDistance is private, so its rename stays inside this class. I should still grep for the old name in other partial declarations or in comments elsewhere. The other two renames are a parameter and locals, so no other member signatures change. The remaining risk is a missed reference, and the compiler will catch any I miss inside this file.

No behavior changes, so tests only need to show the numbers are identical. A test could check that a ship arriving with distance just under 1.25 gets TargetSpeed 1 when inside the stopping distance. Outside it, TargetSpeed should be the stopping distance clamped to [5, MaxVelocitySpec]. FaceTarget with matchImmediately true should set the engine's target speed at once. With it false and a speed mismatch, it should wait MaxAccelSpec/2 seconds clamped to [1, 10]. If existing tests cover these paths, they should pass unchanged. Any test that calls FaceTarget with the misspelled named argument would need updating.